The campaigns test (Facturacion > Campañas) only saves free-text lines. It never puts a real product on a line, so it does not check that a campaign line picked from the product listing stores the right family, product, IVA, units, price and discount, or that its amount matches an invoice line. Also, when something throws while the modal form is open, the form stays up and the failure is hard to see or hangs the run. I want the test to cover product lines and their stored data, and want failures inside the form to close it and surface in the test result.

Right now `EnCampañas` registers a handler through `Ui.AlAbrir` that runs the caller's action and then presses `mnuFichaSalir`, and it opens the form with `mnuFactCampañas.PerformClick()` inside `Ui.Run`. If the action throws, nothing closes the modal form. `Salir` is never reached, so the run probably blocks or the exception gets swallowed in the UI loop. The test then fails for a confusing reason, or doesn't fail at all.

To fix that, I wrap the action and the `Salir` press in a Try/Catch. On failure I save the exception and dispose the form if it isn't already disposed, which ends the modal loop. After `Ui.Run` returns, I rethrow it, wrapped with a prefix that names `frmFraCampañas` and carries the full `ToString()` so the stack survives. I prefer this to trying `Salir` again in the catch. `Salir` may ask questions or may itself be the thing that failed, and disposing is blunt but always closes the form.

For product lines I need a small helper that copies what a user does. It selects the `Concepto` cell of the target row in `dgvDetalles` and presses `mnuDetListProd`. When `frmFraFichaProductos` opens, it picks the row whose `Nombre` matches and presses the toolbar item whose text is "Aceptar". The handler for the product form has to be registered before the click, because the click opens it modally. Finding the button by text is a bit fragile, but I don't know of a named field for it, so I'll check that later. A lookup with `First` throws if the product is missing. That exception now travels out through the new Try/Catch, which is what I want.

The test also needs data. After `Db.Arrancar()` I insert an IVA type 'General' at 21 with 5.2 recargo, a family 'VARIOS', and two products: Tornillos at price 10 with 1 unit, and Libros at 12.5 with 2 units, both pointing to IVA id 2 and family id 2. Those ids assume the freshly started database already has a row with id 1 in each table. The existing free-text line stores 1 for Fam_Id, Prod_Id and Iva_Id, which fits that assumption, but I should confirm it against the schema setup.

The new test keeps the free-text first line. On line 1 it picks Tornillos, then writes 3 units and a 10 % discount. On line 2 it picks Libros and leaves its default 2 units. The expected amounts follow the invoice-line rule: 3 × 10 = 30, minus 10 % gives 27, and 2 × 12.5 gives 25. Because Libros' units come straight from the product record, the test also shows that picking a product brings in its default units. The old "Oferta" line on row 2, which left row 1 empty, goes away.

The assertions check the concept list "1 Felices fiestas 0; 2 Tornillos 27; 3 Libros 25". They also read Fam_Id, Prod_Id, Iva_Id, Unidades, Precio and Dto from CDFra ordered by Linea. Those values are joined through `ItemArray`, so the text depends on the current culture's decimal separator: the test expects "12,5". That is acceptable here, since the application and its tests already run in a Spanish locale, but it is worth knowing if the suite ever runs somewhere else.